Printing the stock item detail query report fails when the client runs on a non-Windows platform. The report lookup hard-codes Windows backslash separators, so the .rpt file is never found, even when it sits in the expected place. Report lookup should work on every platform the client runs on.

Right now the print handler checks for CrystalReport\crtStockItemQueryDetail.rpt relative to the working directory, and then for ..\..\CrystalReport\crtStockItemQueryDetail.rpt, which suits a run from a build output folder. If neither exists, strPath stays empty and the fallback branch runs. On a system whose separator is '/', a backslash is just an ordinary filename character. File.Exists therefore returns false for both candidates, and we always land in the fallback. Windows accepts forward slashes as well, so switching both literals to '/' keeps the same two lookups on Windows and makes them work elsewhere.

Path.Combine would be tidier. But the sibling forms use the same plain-literal pattern, and I'm changing those to '/' as well, so that the whole client stays consistent. A test should check that each location resolves when the report is present, and that the empty-path fallback still triggers when it is missing.